The project-responsible lookup in the Part E project screen only gives each person's id and name. That makes people with the same name hard to tell apart. Each entry should also show the person's department and company, so users can pick the right responsible.

The responsabili lookup on the Progetti controller for part "E" probably queries only the user id and description today. The row it returns carries just those fields, so anyone choosing a responsible sees a bare name. The fix is to join the department and company tables in that query. The query should select NR.DESCR_REPARTO and PC.DESCRIPTION next to ID_UTENTE and DESCR_UTENTE. ResponsabileLookup then gets two more fields. I'd rather widen the existing lookup than add a separate call per user, so Lookups() stays one batch of queries. The joins probably need to be outer joins so users with no department or company still show up, though I still need to check what the schema allows.

The other lookup tests feed FakeDb in the same order, so the responsabili query has to stay third. A new test pins down both sides. It feeds a row with all four columns and asserts the single mapped ResponsabileLookup(5, "Rossi", "Tecnico", "Sede"). It also checks that the third logged SQL, db.Log[2], selects "NR.DESCR_REPARTO, PC.DESCRIPTION". Every caller that builds or uses ResponsabileLookup needs updating too.